KeyImageEventEnum has duplicate alias members (Add, KeyImageAdded, KeyImageRemoved, KeyImageUpdated, EditKeyImageNote, KeyImageViewDescription, ViewKeyImageNote) that name the same events, because the display and the main controller grew different vocabularies. Readers can't tell which name is canonical, and switch statements mix them. Each key image event should have exactly one name, used by every producer and consumer.

In this file, the key image events are raised with the alias names. Adding a set fires KeyImageAdded. Removing one fires KeyImageRemoved. The description method starts with KeyImageUpdated and switches to KeyImageViewDescription when readOnly is true. The main controller's switch matches on AddKeyImagesSet, but also on ViewKeyImageNote and EditKeyImageNote. This works only because each alias is defined as equal to a canonical member: KeyImageAdded is AddKeyImagesSet, KeyImageRemoved is RemoveKeyImagesSet, and KeyImageUpdated and EditKeyImageNote are both UpdateKeyImageNoteDescription. That makes call sites look like they use different events when they don't. I want to drop the aliases from the enum and keep the descriptive members, since they are the ones that already say what each event does.

Removing the aliases means every use has to move over together, or the build breaks. Here that is AddKeyImagesSet, RemoveKeyImagesSet, UpdateKeyImageNoteDescription and ViewKeyImageNoteDescription, with the readOnly branch kept as it is. The switch cases in the main controller move to the canonical names. The single-image path that fires Add moves to AddKeyImage. Because the underlying values are identical, behaviour stays the same. Any serialized or logged enum names still need a look, since ToString of an aliased value could differ. A test should check that each of these methods raises the expected enum member, and that the controller routes readOnly to the view path and otherwise to the edit path.